The Microsoft sign-in service no longer builds against the shared types it uses: the invalid log ID constant it passes when it logs errors is not where the code looks for it, and the named argument it uses to clear the "not now" flag does not match the provider's parameter name. Also, a sign-in result counts as successful only when the app comes back to the My Schedule tab, not when the sign-in itself succeeds. The service should compile again and judge success by the actual sign-in outcome.

Right now the service passes SeltaVoConstants.kInvalidLogId in three places: the log call for an empty Microsoft authentication URL, and the two "Call"/"call2__v" error logs in the authentication check, one of which sits in its catch block. I want each of these to use ActivityLog.INVALIDLOGID instead. They all carry the same "no log ID" meaning, so I am only changing where the value comes from. The messages and the other arguments stay as they are.

In OnMSAuthResponse, authenticated is true only when dialogTarget equals AppActivationTarget.MyScheduleTab. That ties success to where the app happens to return, not to the result of the sign-in. I will compare against AppActivationTarget.MSAuthSuccess, and I will update the comment to match. Every other target still counts as failure, and that keeps setting HasUserAttemptedMSGraphAuth to true, so we do not prompt again in the same session. The call that clears the "not now" flag uses the named argument value; I will rename it to theVal to match IMSAuthProvider.SetNotNow. I should check that MSAuthSuccess exists in AppActivationTarget and that whatever raises this response actually sends it, because otherwise every sign-in will read as a failure.

The shared enums change in the same effort. RestApiVersion gains further versions and aliases, and AppState gains host states plus an MSAuthenticated alias, so other callers in the host app probably still reference old names that need a look. A test should pin down that OnMSAuthResponse treats MSAuthSuccess as authenticated and treats MyScheduleTab as not. It should also check that the "not now" flag is cleared in both cases.